When steering right, the plane body's roll is not properly limited or eased. It jumps to one of the bounds instead of tilting gradually and staying within 30 degrees. Right turns should tilt smoothly and never bank past that limit.

In the h>0.8 branch the plane body first rolls by tiltSpeedMesh. It is then meant to be clamped with Mathf.Clamp(z - tiltSpeedMesh, 0, -30). The min of 0 is greater than the max of -30, so this is not a range, and the result probably always lands on 0 or -30 instead of following the roll. There is a second problem: localEulerAngles.z comes back in the 0–360 range. A right roll therefore reads as something like 350, not -10, and even with the bounds swapped a plain clamp would misbehave.

I'll pass the value through ClampAngle, which probably maps it to a signed angle so a right roll reads as negative. I'll also order the bounds as -30 to 0, and I need to confirm ClampAngle really does that. The left-turn branch is worth a look for the same mistake. A test should hold right steering and check that the body's signed roll eases toward -30 and never goes past it.